Iterating a string list starts and stops at the wrong places. The "first" iterator lands where "last" should, and "last" lands where "first" should. Loops over these lists misbehave or read out of range. The first and last accessors need to return the correct ends of the vector.

GetStringListFirst and GetStringListLast both build an iterator in h by calling ConstructIteratorAt with a StdWString pointer read from a fixed offset into the ElementVector. The offsets are swapped. First reads the int at e + 16, and Last reads the one at e + 12. In this vector layout the begin pointer is probably at offset 12 and the end pointer at 16, so each accessor currently returns the other end. A forward walk from "first" to "last" therefore starts past the data, which explains the broken loops.

The fix is to exchange the two offsets and change nothing else. Both accessors still pass e as the _Container_base_aux owner. Other code that reads these same offsets probably needs a look for the same mix-up. A test should fill a list with known strings and check two things: that first dereferences to element zero, and that walking from first to last visits every element in order, including the empty-list case where first equals last.